When data synchronisation saves a record and the DataSynch table does not exist yet, the table is created on demand. If this happens while a save transaction is open, the create and the following insert through that transaction should both work. Afterwards the table should exist once the transaction commits.

The existing test opens a BaseTransaction, inserts into SystemConfig, counts the rows through the same transaction and commits. It never covers what TB_DataSynch does during a save: call AccessMDBOperate.CreateMDBTable while a transaction is open on the database, then insert into the new table. CreateMDBTable probably opens its own connection. It does not know about the open transaction, so the Access file can be locked against it, or the new table may not be visible to the transaction's connection. I still need to look at how it gets its connection. The fix I prefer is for table creation to join the active transaction when one exists. Serialising creation outside the save, or creating all tables up front, would change how TB_DataSynch is written.

The test should pin down three things. CreateMDBTable succeeds while objTrans is open. An insert through objTrans into the new table affects exactly one row. After Commit, GetTables("DataSynch") reports the table. A later transaction in the same test must still start cleanly.